Several things in the SRFR engine fail quietly. Hydraulic derivatives below bank depth are wrong: the trapezoid hydraulic-radius, power-law pressure-force and Manning conveyance derivatives, and the power-law hydraulic-radius derivative just returns NaN. The branch-function infiltration time ignores its c offset, so it does not invert the depth function. A bad tabulated inflow can pass validation, and an exception while setting up the first timestep escapes instead of being reported. Each of these should give correct values or a clear error code and message, with tests that hold them in place.

Below Ymax, TrapezoidHydraulicRadiusDY computes (BW² + 2·BW·SS·Y)/(BW + √(SS²+1)·Y)². Working the quotient rule on A/P, with P = BW + 2√(SS²+1)·Y, the numerator is missing the 2·SS·√(SS²+1)·Y² term and the denominator is missing the factor 2 on the side-slope term. PowerLawHydraulicRadiusDY returns Double.NaN in that range. The power-law pressure-force derivative uses 2·B·Y/((M+1)(M+2)). Differentiating the pressure-force integral should give B·Y/(M+1), so the current form is wrong. Above Ymax each of these has its own branch, and I leave those alone.

For the power-law hydraulic radius I use the quotient rule and build it from the existing pieces. The flow width is dA/dY, so (width·P − A·dP/dY)/P². PowerLawFlowWidth, PowerLawFlowArea, PowerLawWettedPerimeter and PowerLawWettedPerimeterDY already exist. Using them keeps this consistent with whatever they do, and is better than working out a separate closed form. In the Manning conveyance derivative, CnVdY is CD·ReFdY and leaves out the BdY contribution. I will make it CD·(BdY − 2·ReFdY). I need to check that this sign and factor agree with how ReF and CD are defined just above, and the finite-difference test will tell me.

InfiltrationTimeBFTO starts Tau at NaN. When c > 0 it adds the offset to that NaN and then sets c to zero, so the offset is lost in any case. The intended result is the time for the c = 0 curve minus the offset, so I hold the offset in a variable outside the Try and subtract it on return. When c ≤ 0 the offset stays 0 and the result does not change.

In Irrigation, the coalescing and the construction of ts0 run unguarded before the main loop. A bad input, for example a TabulatedRate with no table, throws out of the simulation instead of setting error state. I wrap that setup and, on failure, set mErrCode to SimulationFailed, set mErrMsg to the exception message, and return. I keep the wrap to the setup so I don't change how failures inside the loop are handled. In TabulatedInflow's validation, one outer condition has no else. When it is false, the code goes on to set inflowTable.Validated = True and clears the errors. I add an else that returns False. I still need to confirm that this path leaves InvalidVaryByTime and a message set, because the new test expects that code for a table that doesn't start at 0 and for one whose times go backwards.

For the tests, the derivatives are checked against a central difference of their own function at Y = 0.08 with Ymax = 0.2 and step 1e-6, to five decimals. That covers the two hydraulic radii, the pressure force and the Manning conveyance, with the last one built from the trapezoid area, perimeter, width and perimeter derivative. Checking each function against its own derivative tests that they agree and does not depend on a hand-derived formula. The branch function gets a round trip: time from depth, then depth from that time, for Z = 0.06 and 0.2 with c = 0.006, so the offset path is actually used.

For the error paths, the tests check the error code and that the message is not empty. They run one invalid inflow table of each kind, plus a simulation using an empty TabulatedRate, which should report SimulationFailed.